When gear settings are migrated from NoGlowExpanded.cfg to NoGlowExpanded.VanillaGear.cfg, the old file keeps its copies. Stale duplicates stay behind, which confuses anyone editing the old file. That includes entries the new file already had. Every migrated gear setting should leave the old config, whether or not it was copied.

Today `MoveGearSettings` reads the orphaned entries of both configs. For each gear definition, it copies the old value into the new config only when the new one has none (`TryAdd`). Nothing is taken out of `oldValues`, so the old file keeps every gear entry forever, despite the name "Move". When the new config already holds every value, `moved` stays 0 and nothing is saved at all, so those stale entries can never go away. The doc comment even states that the old config keeps its copy, so it has to be rewritten too.

I'll remove each matching definition from `oldValues` whether or not `TryAdd` succeeds, and track whether anything was removed. The old config is saved on removal; the new config and the log line stay tied to `moved`. This relies on `OrphanedEntries` returning the config's live orphan store, which the existing `TryAdd` already assumes. Tests should check that the old entries are null after migration, and that the already-set case still drops the old entry without logging "Moved". The test harness's entry-line regex probably needs to tolerate an empty value after the separator.